In the app-install path, the local that holds the socket connection handle is called pInstallURL, so it reads like a URL pointer. Readers can confuse it with the actual URL arguments next to it. The variable needs a name that says what it holds, with no change in behaviour.

The install routine takes mSocketInfos[iSocket].Connection into a local named pInstallURL. It then passes that local as the first argument to MobileDevice.AMDeviceSecureInstallApplication, next to pRelativeURL and pUrlDic. The name suggests a URL, but the value is the connection handle. With two real URL-related pointers sitting beside it in the same call, the mismatch invites mistakes when someone reads or edits the argument order. I'm renaming it pInstallConnection, which keeps the existing p prefix for pointers and names what it actually is. I'm not changing the types, the call order or the event firing.

The rename touches only the declaration and the single use in the install call. The Rename helper in another file gets the same kind of cleanup: strPtr1 and strPtr2 become pSourceName and pDestName. No new test is needed beyond confirming the project builds and installs still go through as before.